The audio posting API types its action argument as `Cocb` and its initialisation parameters as `Cscb`. These names say nothing about what they mean, so every call site, such as the turret's firing and activation sounds, reads as noise, and new code is easy to get wrong. Callers should name the action to perform, such as playing or stopping a sound or adding or removing a mixer preset, with a type whose name says that. Behaviour must stay exactly the same.

In the Turret class, every sound call goes through `AudioManager.PostEvent` with a `Cocb` value. The firing sound is started with `Cocb.PlaySound` both in the fire path and in the start helper, and stopped with `Cocb.StopSound`. The activating and deactivating effects use `Cocb.PlaySound`, and each call is guarded by `IsNullOrWhiteSpace` on the event name. The enum's members are already readable. Only the type name is unclear, and it leaks into every caller through the `PostEvent` overloads.

I'm renaming the type to `ActionType`, and `Cscb` to `InitialiseParameters`, instead of wrapping them in friendlier helper methods on AudioManager. Helpers would leave the cryptic types in the public overload signatures and double the API surface. The turret edits are pure substitutions. The member names (PlaySound, StopSound, AddPreset, RemovePreset) keep their values. The `firingSoundEffectStarted` bookkeeping, the null or whitespace guards and the GameObject argument all stay as they are, so overload resolution picks the same `PostEvent(string, ActionType, GameObject)` overload as before.

The rename has to reach every caller at once, or the build breaks. That includes MeteorComponent, InCombatComponent, TUUIPublicMission and the mixer preset toggles inside AudioManager itself, plus probably more files I still need to search for. Anything that refers to these types by name through reflection or serialised data also needs a look. There is little logic to test. The main check is that the project compiles. A smoke test should confirm that the turret fire sound starts once and stops once, and that toggling music still adds and removes the "Mixer_NoMusic" preset.